The GetCustomApplicationSetting converters are bound to a different message library in each protocol version. V4_5 uses MessageSetup4_5Library, and V4_2, V4_10, V5_3 and V5_6 each use their own library. The request and reply carry the same data in every version: Kind goes out, and Kind, AppButton and the grouping list come back. Yet callers get a different type from each version. All of these converters should accept and return the single MessageSetup5_2Library request and response types. Code that sends or receives this message can then handle one type whatever the device version.

In the V4_5 converter, ToReqMessage builds a MessageSetup4_5Library AppReqExtGetCustomApplicationSetting and returns it. It fills the object through CopyValue with the request-direction flag set to true, and only Kind is carried. ToResSdkIF takes the 4_5 AppResExtGetCustomApplicationSetting and maps it into the SDK's ResGetCustomApplicationSetting. The sibling converters follow the same pattern against their own libraries. The message shape appears identical across versions, so the split comes only from each version's converter naming its own copy of the type. Anything above the converters then has to branch on the version just to hold the object.

My plan is to repoint the V4_5 signatures and the constructed object at the MessageSetup5_2Library types. That is what the other version folders are getting as well. I am not adding an adapter or a shared interface over the per-version types. That would keep several duplicate definitions alive for a message that does not differ, and CopyValue already maps by names like "AppReqExtGetCustomApplicationSetting.Kind". Those names stay the same when only the namespace changes, so the copy tables and the CopyValue call should stay as they are.

The main risk is a member mismatch. The 5_2 request and response still need a look to confirm they expose every member the 4_5 mapping uses: Kind, AppButton and the grouping list. If a path were missing, CopyValue would probably skip it silently instead of failing to compile. The V4_5 project also needs a reference to MessageSetup5_2Library, and any V4_5 sequence code that calls these two methods must now pass and expect the 5_2 types. A test should convert a ReqGetCustomApplicationSetting and check that the result is the 5_2 request type with Kind copied. It should also feed a populated 5_2 response through ToResSdkIF and check that Kind, AppButton and the grouping entries arrive intact.